The test fixtures use "Monomate" as the display name for the sample stackable healing item. That name appears in a comment, in the text table that feeds item names, and in the assertions that check names read back. It shows up across several test files, including the gacha reply test and the item map test. We want these fixtures to use a neutral, generic name, "Restorative", everywhere instead of that specific product term. The renaming must be consistent so every test still agrees on what name to expect.

In this test file, the stack helper's comment describes the item as "Monomate". The item number, master value M(3, 1, 1), "3000001" identifier, carryable of 10, and count/lock bit layout are all plain data. The text database is built from memory with a STACK_WE_SWORD table whose Items(3, 1, 1, ...) entry gives that item the name "Monomate". A later test asserts that two listed entries, item numbers 20 and 22, both resolve to "Monomate". So the name is really a fixture value: it is written into the text table and read back through name resolution.

Because it works that way, the rename has to touch the text table entry and the assertion together. If either is changed alone, the test fails on a mismatch. I'll update the comment too so it doesn't describe an item that no longer exists. A search-and-replace of the literal fits here better than adding a shared constant. Each test file builds its own fixtures, and the other files involved, the gacha reply and the item map, just carry the name as an opaque string in serialized maps. Using a shared constant would mean a refactor for what is purely a naming change.

Nothing about behavior changes. The item numbers, master numbers, bit layout and the "not added twice" logic all stay as they are. After the rename, the suite should pass exactly as before, and the assertions should pin "Restorative" as the name coming back out of the text database and the deserialized replies. I'll also grep the remaining test sources for any leftover "Monomate" literal, so the fixtures stay consistent across files.